Reading and writing engine options breaks when the library runs under Mono. Mono cannot marshal a managed object as a VARIANT, so every option get and set fails there, while it works on the Windows runtime. Options need to work the same on both runtimes, including values that the engine writes back on a read. Two more needs come with this. Callers want to make PDFs from Outlook messages, either from a message file or from a live mail item passed as a COM object. The PDF application also needs to hear about events by name, such as a successful creation.

Today `PDFCreatorGetOption` takes the value as `ref Object` and `PDFCreatorSetOption` takes a plain `Object`. The doc comment relies on the runtime default: an Object parameter is marshaled as a VARIANT, and because the get call passes it by ref, native code can write a different value back. That default is the whole mechanism, and Mono does not provide it. Under Mono the runtime itself fails both calls before any native code runs.

I don't want to depend on runtime VARIANT support at all, so I'll describe the VARIANT myself. The native layout is a 16-bit type, three reserved 16-bit words, then two pointer-sized words of data. I'll declare a sequential struct with exactly those fields: `VariantType`, three `ReservedN` ushorts, and `Data1` and `Data2` as IntPtr. Using IntPtr for the data words makes the size follow the process bitness, 16 bytes in 32-bit and 24 in 64-bit, so I don't need two definitions. An obvious alternative is to keep the signature object-shaped and pass an IntPtr filled by `Marshal.GetNativeVariantForObject`. That leans on the same COM interop support Mono lacks, so it only moves the problem. Building the struct in managed code is the option that avoids that support entirely. The get import keeps `ref`, so write-back still works. The set import passes the struct by value, matching how it passed the object before.

The conversion goes in the accessors. The get accessor converts the incoming value to the struct, calls native, then converts whatever native left back into an object. The set accessor only converts. The two helpers, `ToNativeVariant` and `FromNativeVariant`, carry the risk. They have to cover every variant type the option code actually uses, probably booleans (VARIANT_BOOL, given the `NativeVariantBoolean` settings), integers and strings. Strings mean BSTR pointers, so I still need to decide who frees a BSTR allocated for a set and what happens to one the engine returns on a get. An unknown type coming back from native should fail loudly rather than turn into a wrong value.

The Outlook work is separate. I'll add one import that takes a file name, shaped like the existing print-provider creators. I'll add a second import that takes the mail item marshaled as `IUnknown`. That one depends on COM interop, so it will probably only be useful on Windows with Outlook present. That seems acceptable, since a live mail item only exists there. The base creator builds its handle through `CreateEngine(fileName, ...)`, so a creator that starts from an object needs access to the handle. That means exposing it as a protected property.

For events, the native call takes only an event name and no handle. I'll wrap it in an accessor that logs exceptions like the others. In the base creator I'll add a virtual hook that runs when the creation result maps to success. By default it returns success and does nothing, so existing creators behave as before unless they override it. The engine-state checks in that class now compare against `EngineState.Success`, so the enum member name needs a look across the rest of the solution.

Tests should check that `Marshal.SizeOf` of the struct is 16 in a 32-bit process and 24 in a 64-bit one. They should round-trip each supported value type through the two helpers, and confirm that a get returns the value native wrote rather than the one passed in. Running the option paths under Mono matters most, since that is where the failure happens. The creation-success hook should fire only when the mapped result is success.